The recent-project card's row exposes its folder, full path and open action under names about locating an image directory. That is misleading: the row represents a project file, and the pill opens the project. The names should say what the values are, without changing behaviour.

Today RecentProjectRow takes a project file path and an open command. It exposes the folder from Path.GetDirectoryName (falling back to an empty string) as ImageDirectory, the full path as ImageDirectoryTooltip, and the passed-in command as LocateImageDirectoryCommand. The doc comments already describe these as the project's folder, the full path and "opens the project", so only the names are wrong. They look borrowed from an image-directory card, which leads readers to think the pill browses for images. I'll rename them to ProjectFolder, ProjectPath and OpenProjectCommand and keep the values and the constructor unchanged. I'll name the path for what it holds rather than for the tooltip use.

No other code file refers to these members. However, the view probably binds to them by string, and a stale binding fails silently instead of failing the build. I still need to check the card's markup and update its bindings. A test should pin down three things: ProjectFolder is the parent directory of the given path, ProjectPath returns the path unchanged, and OpenProjectCommand is the same instance that was passed in.